The cache record type stores the links of the on-disk record list under misleading names. The previous-record offset is exposed as an "end offset" and the next-record offset as a "checksum", and the backing fields are named after creation, access and write times. Anyone reading the insert, read, write or delete code in the cache file has to decode these names before they can follow the linked-list handling. I want the record's members to say what they hold: its start offset and the offsets of its previous and next records. Stored data and behaviour must not change.

Today `CacheRecord` keeps its start offset in `createTime`, the previous link in `accessTime` and the next link in `writeTime`. The accessors are `StartOffset`, `EndOffset` and `Checksum`. The class's own doc comment admits that the names do not match the meaning. In `CacheFile`, the insert path gets `previousOffset` and `nextOffset` from `FindGap` and passes them to `EndOffset(...)` and `Checksum(...)`. The reader and `WriteFileDescriptor` then treat those same values as the prev and next Int64 pairs that open each record. Nothing is wrong at runtime. The problem is that every call site reads as if it touched an end position or a checksum.

I could just rewrite the doc comment, or add comments at each call site. That leaves the wrong words where they do the most harm: in conditions like `record.Checksum() == -1` inside the unlink logic. A half measure would rename only the public accessors and keep the time-named fields. I don't want that either, because anyone debugging would still see `accessTime` holding a file offset. So I'm renaming everything in `CacheRecord`. The fields become `name`, `data`, `startOffset`, `previousOffset` and `nextOffset`, and the constructor parameters become `name` and `data`. `EndOffset` becomes `PreviousOffset` and `Checksum` becomes `NextOffset`, and the summary comments change to match. `Name`, `Data`, `StartOffset` and `EstimateSize` keep their names.

In `CacheFile`, every use swaps one-for-one. The values and the order of reads and writes must stay exactly as they are, so the on-disk layout is untouched: prev pointer first, next pointer 8 bytes in, then the name and the data. I need to check the delete logic carefully while renaming, because the helper names read backwards from what they receive. `WritePreviousRecordLink` writes into the previous record at its offset plus 8, which is that record's next pointer. It gets the deleted record's next offset. `WriteNextRecordLink` writes at the next record's start, which is its prev pointer, and gets the deleted record's previous offset. After the rename these calls pair previous with next in a way that reads correctly, and that is a good check that I mapped the names the right way round.

The edge cases are the -1 sentinels. A record with both links at -1 was the only one, and the head pointer goes to -1. A record with no previous record was the head, so the head pointer moves to its next record. A record with no next record skips the back-link write. All of these checks keep their logic and only change names. Any code elsewhere in the project that calls `EndOffset` or `Checksum` still needs a look. The compiler will flag those calls once the old methods are gone.

Since behaviour should be identical, tests should pin down what the rename could break by accident. They should write records, reopen the file and read them back, and confirm that the prev and next offsets round-trip. They should delete the only record, the head, a middle record and the tail, then walk the list from the head pointer in both directions. The list should stay consistent, and a file written before the rename should still read correctly.